When a batch run with an output folder fails partway through a VCF, the failed file's output is removed. If an earlier run already left a good output for that file, it gets deleted or clobbered. A failed file should keep whatever output existed before this run and leave no partial result behind. The files that completed should still be written normally.

Today the batch loop in Program catches a failure and, in its finally block, deletes outputVcfFile whenever error is set and the file exists. With an output folder, that path is probably the final destination the writer renames its temp file into, so a failed file wipes out whatever an earlier run put there. The writer itself has no idea whether writing finished. VcfVariantWriter.Dispose always closes the temp file and then moves it over _outputFilePath, so an exception in the middle of a file would publish a truncated result. The delete in Program was a blunt way to hide that. The better fix is to have the writer commit only on success. I'll add Complete() to IVcfWriter and track it with a flag in VcfVariantWriter. Dispose deletes the temp file and returns early unless Complete was called. Both processing loops call _writer.Complete() after their last Write.

With that in place, Program's delete should run only when no OutputFolder is given. I haven't checked that branch's path handling, so I'll leave it as it is. Any other IVcfWriter implementations or mocks need a Complete method too. The test should make the bad file fail on its second record, after one good write, so a partial temp file exists. It should also pre-seed out/c.vcf with "earlier run". After the failure, the error message should still mention '5,1'. a.vcf, b.vcf and c.vcf should all be present, c.vcf should still hold the earlier content, and the good files should carry the expected value.